ResourceBase's equality operator returns false whenever either side is null, so null == null is false and null != null is true. That breaks ordinary null checks such as comparing a ResourceBase reference against null. Two null references should compare equal, a null against a non-null value should stay unequal, and the doc comments should say so.

Today operator == on ResourceBase bails out with false as soon as either operand is null, and the summary above it documents that this includes null == null. Operator != is written as the negation of ==, and its own comment explains that this makes null != null true. Any caller doing `resource == null` to test for absence therefore gets false even when the reference really is null, and `resource != null` is always true. That is a trap. I want null to equal only null. The least invasive fix is inside the existing null guard: return whether both operands are null instead of a flat false. Because != already negates ==, it picks up the corrected behaviour without its own change. I'll drop its comment, since it now describes the wrong rule. Equals(other) also forwards to ==, so it follows too.

The non-null comparison stays as it is: Combined, ItemTypeId, and the set-like material check. A test should pin that null == null is true, that null == x and x == null are false, and that != mirrors all three cases.